The web service logging lookup fails or behaves oddly when the branch public key is a normal text value or is missing. The key is passed into the query differently from the procedure name and user name. Passing it the same way would let lookups for any branch key work reliably.

The method builds one command string for Utils.V. It joins fixed fragments from OTWB.B with Procedure, UserName and BranchPublicKey. Procedure and UserName go through ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull, but BranchPublicKey is appended as-is. A key with letters or dashes therefore lands in the statement unquoted, and the server probably reads it as an identifier or a syntax error. A null key becomes an empty string, which leaves a dangling argument instead of NULL.

The smallest fix that fits this method is to send BranchPublicKey through SingleQuotesExceptNull as well, so all three values follow one rule. Moving to a parameterized call would touch the Utils.V signature and its other callers, which is more than this needs. A few things still need a look. I should check whether SingleQuotesExceptNull escapes embedded single quotes. I should also check whether the fragment before the key already supplies a quote, which would now double it, and whether the procedure on the server side expects a string for this argument.

Tests should cover three cases: an alphanumeric key returns rows from DTO.WebServiceLogging, a null key is handled without a malformed statement, and a key containing an apostrophe.